The game's data files under src/Resources get copied next to the start executable, but the game still can't load them as TextAssets at the paths its loaders use. This breaks world creation and anything else that reads game data. Those files need to be loadable by their path under Resources, without the extension.

Right now the start only registers scenes (Intro, World, MapEditor, each with its builder). Nothing tells Resources about the data files. A loader asking for a TextAsset by path probably gets nothing, and world generation probably fails quietly. The test around CreateWorld should now gather error logs and report them when the WorldGenerated flag never flips. That will show the cause instead of a bare false assertion.

I'll walk the Resources folder under AppContext.BaseDirectory recursively. If the folder is missing, I'll just return. For each file, the key is its relative path with the extension stripped and backslashes turned into forward slashes, so Windows paths match the slash-separated names the loaders use. I'll register a TextAsset built from the file's text and name it after the file without its extension. I'm registering everything up front rather than hooking lazy lookup into Resources, because it keeps Resources unchanged and the data set is small. Two edge cases: two files that differ only by extension would collide on one key, and binary files would be read as text. Whatever boots the game still needs to call this before scenes load, and the build has to copy src/Resources to the output. A test should load a known data path and check that world creation raises WorldGenerated.